When Earth surrenders to Mars, or the surrender is otherwise resolved, the colony information panel does not come up, so the player gets no colony update about this major outcome. The panel should appear whenever either surrender path completes.

In the branch where Earth surrenders, the code sets signal_WinBySurrenderByEarth to 1, clears signal_IsRebel, raises intimacy_MAR by a random 70 to 74, and, per the comment, strips Earth's SDF and tech levels. In the other surrender-handling path, intimacy_MAR rises by 81 to 94, colonyInformation is reset to an empty string, and the surrender flag is cleared. Neither path sets signal_ShowColonyInfo, so the colony info display is never asked to show. That is probably why the panel stays hidden after these events, even though other parts of the game raise the flag to bring it up.

My fix is to set signal_ShowColonyInfo to 1 in both paths, next to the flags they already set. I'd rather not move this into some shared helper, because the two branches already set their other signals inline. In the second path, colonyInformation is emptied right after the flag is set. I still need to confirm that whatever reads the flag tolerates an empty string, or fills the text in before drawing. A test should pin down that after each surrender path runs, signal_ShowColonyInfo equals 1, while the existing surrender and rebel flags keep their current values.